Uploading logs breaks when no progress listener is attached. When the uploader runs without a progress reporter, for example in a background or unattended upload, the upload aborts with a null reference before it finishes. The failure path then hits the same problem. Progress reporting should be optional. The upload should complete, or its failure should still be logged, whether or not anyone is listening.

The upload method calls `logProgress` at every stage: `GetRequestParms`, `BeginUpLoad`, `UpLoadFile`, and `UpLoadSuccess` after the zip cleanup for today's log. Nothing checks whether the field is set. If it is null, the first call, `GetRequestParms`, throws before `FileSize` or `FileMd5` are computed and before `InitUpLoad` or the real `UpLoadFile` run. The exception goes to the catch block. `LogWriter` records it, and then `this.logProgress.UpLoadFail` throws again from inside the catch. That exception leaves the method instead of being swallowed, so a caller without a reporter gets an unexpected crash.

I will put a null check in front of each progress call, including the one in the catch block. That keeps the upload steps running in their current order and still notifies the listener when one exists. I could instead substitute a do-nothing reporter where the field is assigned, but the constructor and setter probably live outside this method. Guarding each call keeps the fix local. Its cost is that any future progress call in this method needs the same guard, so I'll check whether other places in the class dereference `logProgress`.

Tests should cover three cases. With a null reporter, a successful upload must still run `InitUpLoad` and `UpLoadFile`. With a null reporter, a failing upload must write the log entry and return without throwing. With a reporter attached, it must still receive each stage callback, including `UpLoadSuccess` or `UpLoadFail`.